The days dialog for sub-references (JDiasSubRef) accepts fractional day counts such as "2,5". It should accept only whole numbers of days, so that bad input is rejected at validation and never saved. The dialog should still show the current value and report valid totals back when the user saves.

The dialog is filled through PopulateForm, shows the count in the txtDias textbox, and on the CmdGravar button raises AlterouDados with the total as a Double. From what I can tell, the validation for txtDias only checks that the text parses as a number, so "2,5" passes under a comma-decimal culture and a fractional day count reaches the handler. The cause is probably that parsing goes through Double, not through an integer parse. I want the Validating handler to reject anything that is not a whole number, with e.Cancel set, so that ValidateChildren returns False. Rounding quietly is the wrong choice, because the user would not know the value had changed. The event signature can stay a Double, so subscribers need no change.

The test should pin down four things. PopulateForm(22) shows "22". "2,5" makes validation fail. "21" makes it pass. Clicking save delivers 21.0 to the handler. Other edge cases to check: an empty field and negative numbers, which probably deserve the same rejection.